The rectangle-combining passes are slow on images that produce many rectangles. For every neighbour they visit, they check whether that neighbour is still in the master rectangle list. That list lookup is linear, so the cost grows quickly as the number of rectangles grows. The merge passes should give the same combined rectangles as they do now, but run much faster. They must still never merge a rectangle that an earlier merge in the same scan has already absorbed. The same passes in the related combining files need the same treatment.

Each combining pass here walks `rectList` with index `i`. For the current `rootRect` it asks `fastFilterRectByDistance.getNeighbourList` for a snapshot, `targetRectList`, and loops over it with `j`. Before doing anything with `nextRect`, it calls `rectList.Contains(nextRect)` to skip rectangles that are no longer live. On a merge, the code removes `nextRect` from the spatial index and adds the combined rectangle, then sets `needRecomibe`. If `i` is still in range, it moves `rootRect` on to `rectList[i]`. That probably means the old root and partner have left `rectList` and the combined one has been appended, but I still need to confirm that in each pass.

The cost is in that guard. `Contains` on a `List<Rectangle>` scans the master list up to the first match, and it runs once for every neighbour of every root in every pass. The neighbour lookup exists to keep the work local, and the guard undoes that. The check is also almost always true. Within a single inner loop, the only things that stop being live are the ones this loop merged. Those are `nextRect`, which sits at index `j` and is already behind the cursor, and the old `rootRect`, which may still be ahead of it in the snapshot.

So the guard can go, and I only need to handle the one stale entry that can actually be reached. Right after a merge, and before `rootRect` is reassigned, I check whether the old root's position in `targetRectList` is greater than `j`. If it is, I remove it from the snapshot. Removing an element past `j` does not shift anything at or before `j`, so the loop index stays valid. If `IndexOf` returns -1 or an index below `j`, nothing can revisit it and no change is needed. An index equal to `j` cannot happen, because `nextRect` is never the root. `IndexOf` is still linear, but only over the small neighbour list and only on a merge. That costs far less than a `Contains` over the master list on every step.

I considered keeping a `HashSet` of live rectangles in step with `rectList`. But `Rectangle` is a value type compared by value, and every removal and append site would have to keep the set in sync. The local fix is smaller and fits how the loop already reassigns `rootRect`. One edge case is duplicate rectangles with identical bounds. `Remove` drops the first match, and that match might not be the copy ahead of `j`. I should check whether duplicates can reach these passes. Another case is the reassigned root appearing later in the old root's snapshot. The loops with a self-comparison skip it, but I need to confirm that the first pass, which keys on the height-to-width ratio, has an equivalent skip further down.

This pattern repeats. All six passes here get the same guard removal and the same post-merge cleanup. The sibling combining code follows the same pattern under different names: `list` or `getrectList` with `curArea` in one file, and `neighbourList` with `rectI` and index `k` in another. Those passes need the same cleanup, with the guard dropped where it still exists, so the behaviour stays consistent.

A test should run the combining passes on a fixed set of rectangles, before and after the change, and assert the same output. It should include a case where the root appears in its own neighbour snapshot after the partner it merges with, and check that the root is not combined a second time. A case with many rectangles should show the speedup without changing the result.